Loading the first page of access logs for a system or a device fails. The log methods accept a nullable "older than" timestamp, but passing null (meaning "give me the newest logs") throws InvalidOperationException instead of returning results. Null should mean "no cutoff, return the latest logs", while a supplied timestamp keeps paging back from that point as it does today.

Both GetRawLogDtosForSystemAsync and GetRawLogDtosForDeviceAsync take a DateTime? olderThan, initialise the key provider, and then read olderThan.Value straight into systemServiceClient.GetLogsForCurrentSystemAsync or deviceClient.GetLogsForDeviceAsync. The doc comment admits the problem: the parameter is nullable in its signature, yet null throws InvalidOperationException. Callers asking for the newest page, which naturally has no cutoff, cannot use the methods at all. The clients probably offer overloads without a timestamp (or with an optional one), so I branch on HasValue. With a value, I call the existing overload exactly as now. Without one, I call the overload that takes no cutoff. I keep the single awaited expression and the ConfigureAwait(true) usage, and I keep the key initialisation in front. I should confirm that those no-argument client overloads exist and that they mean "latest logs". I also update the doc comment to describe the new contract.

I could pick a sentinel such as DateTime.Now or DateTime.MaxValue instead of branching. But that puts a guessed meaning into this service and could interact badly with server-side time handling, so deferring to the client's own "no cutoff" call is cleaner. Tests should pin down several things for both methods. Null must reach the no-cutoff overload and must not throw. A concrete timestamp must be forwarded unchanged along with the deviceId. The key provider must be initialised in both paths.